The StoreLocation getter works correctly, but its local variables have the terse names `pr` and `v`. Next to the surrounding comments they make the fallback-to-default logic harder to follow than it should be. Give these locals descriptive names so the getter reads clearly, and leave its behaviour exactly as it is.

The getter reads baseHmiObject.StoreLocation into ret and checks it with StoreLocation_IsValid. If the value is invalid, it calls GetDefaultValue("StoreLocation", ref pr) and casts the result v to StorageMedia. It does this only when pr is not PropertyResults.UIncorrect; otherwise the invalid value is returned as it is. The logic is fine. The only trouble is that pr and v say nothing about what they hold, so a reader has to trace the calls to see that one is the status of the default lookup and the other is the default itself.

I'm renaming pr to propertyResults, after its type, and v to defaultValue, after what it holds. The default(...) initialisation, the ref argument, the comparison and the cast keep exactly the same form. Both are locals inside one getter, so nothing else in the file or project refers to them. No behaviour changes, so no new test is needed. Any existing test that covers the invalid-value fallback and the UIncorrect case should still pass unchanged.